When opening a spectrum fails partway, the Bode window's plots are not refreshed, even though the loaded spectra may already have been cleared or partly replaced. The display then no longer matches the data. Plots should always reflect the current spectra after an open attempt. An exception while rebuilding the Nyquist view should also not leave the graph or legend stuck mid-update.

Right now OnOpenSpectrumClick calls UpdatePlots only when BodeTuningControl.OpenSpectrum returns true. A failed load can still have changed the tuning's spectra, since they may be cleared or some added before the error, so the graphs show stale data. I drop the condition, ignore the return value, and always call UpdatePlots. A redundant redraw after a clean failure or cancel is cheap. I'll leave a comment explaining why this runs unconditionally. I still need to check whether OpenSpectrum can throw rather than return false. If it can, this call site won't reach UpdatePlots at all.

The Nyquist refresh method calls BeginUpdate on _nyquistGraph and _signalLegend and pairs them with EndUpdate only at the end. An exception in between, such as from odd data left by a partial load, would leave both controls suspended. I wrap the body in try/finally so EndUpdate always runs. A test should load a file that fails after clearing and check that the plots are empty rather than stale.